The car camera never follows anything. Passing it a car via SetTarget throws a not-implemented exception, so the race view breaks. The camera should follow the given car from behind and above, swing gradually toward the car's heading, and keep looking at it.

Right now SetTarget on CarCameras just throws NotImplementedException. The fields distance, height, pitchAngle and rotationDamping are declared, but nothing reads them. I need to store the target and position the camera every frame. I'll do that in LateUpdate rather than Update, so the camera moves after the cars have moved that frame and doesn't lag a frame behind. With no target set yet, it should simply do nothing instead of throwing. With NotImplementedException gone, the System using is no longer needed.

For the heading, I'll blend the camera's own yaw toward the target's yaw. Mathf.DeltaAngle keeps the turn on the short way across 0/360. The step is scaled by rotationDamping times deltaTime, clamped to 0..1, so a huge damping snaps straight to the car's heading and 0 keeps the camera's current heading. From that yaw I'll place the camera distance behind and height above, call LookAt on the target, and then tilt it by pitchAngle. A test should pin down the null target, a damping of 0, and wrap-around headings.